After a player revives and continues, the game behaves as if two games are running at once. Gameplay loops from before the revive keep going alongside the new ones, so spawning and scoring can run twice and the reported score comes out wrong. Continuing after a revive should behave like one clean run. Also, the coin and shield frequency defaults sit above their allowed slider range.

When the player accepts a revive, SetContinueGame sets IsRevived and calls PlayingGame. PlayingGame starts the game's coroutine loops, but nothing stops the loops that were started when the run first began. Most of them probably keep running through the Revive state. Even the background colour loop is documented as running through Prepare and Revive and stopping only on GameOver. After a continue, each loop then has a second copy: spawns double up and score ticks come twice as fast. The simplest fix is to call StopAllCoroutines in SetContinueGame right before PlayingGame. Tracking each coroutine handle separately would be fragile. Stopping everything also stops the colour loop, so I am updating its comment to say so. I expect PlayingGame to restart it, but I still need to check that.

Other fixes go alongside this one. The coinFrequency and shieldFrequency defaults of 3 are outside their Range(0, 0.6), so I am clamping them to 0.6. Missiles reused after a revive need their Rigidbody2D constraints cleared when they reset. Tests should check that a continued run reports the correct score, with no doubled ticks, and that a pooled missile actually moves after it respawns following a revive.